The processing frame and the enumeration value view item lookup are cleared only after the away-on-idle check, outside the entity lock. A concurrent temporal update can take the lock in that gap and have its frame wiped mid-pass. State must belong to exactly one pass.

Right now UpdateTemporalPropertiesAsync holds the lock from LockEntityAccessAsync only while TemporalizeAsync runs. After the lock is released, the method awaits the idle detection work, including SetUserIsAwayAsync, and only then sets ProcessingFrame and ProcessingEnumerationValueViewItemLookUp to default. Between the release and that reset, another pass can acquire the lock and fill those fields with its own frame. The first pass then clears the second pass's state while it is still in use. The reset exists so garbage collection can reclaim the queried items, and that purpose is still served if the reset happens earlier.

I'm moving both resets inside the locked delegate, right after TemporalizeAsync. The reset then belongs to the pass that owns the lock. I'll add a comment explaining this so nobody moves it back. One open point: I need to check whether the idle handling or SetUserIsAwayAsync reads either field after the lock is released. If it does, it would now see default values. A test should run overlapping updates and assert that each TemporalizeAsync sees its own frame intact.